Each native wrapper class in the ZALVENOR bindings, including BVTNetworkSettings, BVTOrientation and OBNORORangeProfile, carries its own private copy of the same status-checking routine. That routine keeps the wrapper alive across the native call and turns a nonzero return code into an SdkException. The copies are identical, so any fix or refinement has to be made in every class, and they can drift apart. We want one shared place for this behaviour. The behaviour callers see must not change: the same exceptions for the same codes, and the same object-lifetime guarantees.

Right now BVTNetworkSettings has a private Check(int returnCode) that calls GC.KeepAlive(this) and then throws new SdkException(returnCode) when the code is not zero. Every native call in the class goes through it. That includes the address-mode and DHCP getters and setters, the IPv4 address, subnet mask, gateway and multicast setters, and the GetString helper that fills a 256-byte buffer while offering the native side only 255 bytes. BVTOrientation and OBNORORangeProfile each contain a word-for-word copy of the same method. Other wrappers probably do too, and I need to look through the project for them.

The GC.KeepAlive matters and is easy to lose in a copy. Live() returns a HandleRef, and the keep-alive call comes after the native call returns, so the wrapper stays reachable until then. Without it, the finalizer could run during the call and free the handle. Because each class has its own copy, a future copy could leave that line out, or one class could change how errors are reported while the others do not. That is the real reason to centralise it.

I'll put a static Check(object wrapper, int returnCode) on InteropHelpers, since that class already holds the shared UTF-8 marshalling helpers. Each call site will pass `this` along with the return code. An extension method or a common base class would be alternatives. A base class would mean changing the inheritance of every wrapper, and these classes each manage their own _handle and _disposed flags. A static helper that takes the wrapper as an argument is the least intrusive option. KeepAlive only needs a reference, so taking object is enough, and the helper can be internal because only the bindings use it.

Order of evaluation is the subtle part. In InteropHelpers.Check(this, NativeMethods.X(Live(), ...)), the native call is an argument, so it runs to completion before Check starts. That means the KeepAlive inside Check still happens after the call returns, exactly as it does today. The same holds in GetString, where the getter delegate is called in the argument list. I also need to keep the exception type and message unchanged, which means still constructing SdkException from the raw code. Live() still throws ObjectDisposedException before any native call is made, and nothing about that changes.

Besides this file, the Orientation and RangeProfile wrappers need the same treatment: switch every call site over and delete the private Check. I'll search for any remaining private Check methods in other wrapper classes. Once the private methods are gone, any call site I miss will fail to compile rather than quietly keep the old behaviour, which is a useful safety net.

Tests should pin down three things. A failing native call, for example setting an invalid IPv4 address, should still throw SdkException carrying the same code. A successful call should return normally with the out value intact. Calling after Dispose should still throw ObjectDisposedException before any native call. A test for the keep-alive itself is hard to make deterministic, so careful review of the argument order is the practical way to check it.